Formula evaluation has two faults. A divide-by-zero error is reported as "#DIV/0" when Excel shows "#DIV/0!", so results do not match Excel. An array result that contains an empty element makes the evaluator throw instead of handling that element.

When the evaluated value is an ExcelError and it equals DivideByZero, the mapping builds a CellResult with the text "#DIV/0". The trailing exclamation mark is missing. Anything that compares results against Excel's own error strings treats this as a mismatch. The fix is to correct the literal to "#DIV/0!". The other error branches, such as NotAvailable, probably deserve a quick look to confirm they already use Excel's exact text.

In the array path, the nested row and column loop calls values[row, column].ToString() directly. An empty cell in a returned array can be null, and calling ToString on it throws a NullReferenceException. That aborts the whole evaluation. I'll coalesce null to string.Empty before calling ToString. The int.TryParse check then fails cleanly, and the element goes down whatever non-code path follows. I prefer this to an explicit null branch because it changes nothing else in the existing flow.

Tests should pin two things. A division by zero must yield exactly "#DIV/0!". An array result containing a null element must evaluate without throwing.